Several calibration view models use throwaway local names such as `q`, `lst` and `triangulateWorldPosition1/2`. These hide what the values are and make the wizard code harder to read and review. Rename them to descriptive names while keeping behaviour exactly the same.

In this view model, when `SharedData.IsModificationOfExisting` is true, the code builds a `GetAffected3DMethodsByModifiedCalibration` query from `calibrationName` and `adjustedCalibrations`. It stores the query in a local named `q`, sends it through `Mediator`, and passes the result to `Calibration2dWizardPageVm.AgreeWithHarmingOfAffectedMethods`. The name `q` says nothing, so I'm renaming it to `affectedMethodsQuery` to match the `affectedMethods` result it produces. A sibling view model has the same block using `computedCalibrations`, and I'll rename it the same way so the two stay parallel. I'm not moving the shared logic into a helper, because this task is naming only.

In the steps view model, `lst` becomes `cameraImages`, and the two triangulated points become `startWorldPosition` and `endWorldPosition` so they match `start`/`end`. These are pure renames of locals. Nothing escapes scope, the `using` disposal and the `ConfigureAwait(true)` calls stay as they are, and the build is the check. No new test is needed.